In the Gotcha and Surprice2 windows, tapping the buy button on the first chest again while that chest is still opening takes the player's money a second time. A buy made during the opening should be ignored: one charge, one counted opening.

The buy handler for the chest probably deducts the price and increments countopengotcha1 on every tap. It does not check whether an opening is already playing. The opening animation takes time, so a second tap lands while the first purchase is still in progress and is charged as a new one. I want the window to know that a chest is opening and to drop buy taps until that finishes. I could instead hide or disable the button. But a flag checked at the start of the buy path is harder to bypass through another input route, and it keeps the button visuals unchanged. The guard must be cleared once the opening completes, otherwise later purchases would be blocked too. Both window variants share the behaviour, so the fix has to cover each. Which code serves each of them still needs a look.

For the test I run both window names as a theory. I set money to 200, tap NeedOpen/Chest1/ButtonBuy, and advance 0.3 seconds so the opening is underway. Then I tap again. Money should end at 100, meaning only a single price was taken, and countopengotcha1 should be 1. That pins down both the charge and the counter. Buying again after the opening finishes is not covered by this test and could be added separately.